VisualizeList on the autosampler wrapper reports success based on whether any error message has been recorded, not on what the current call did. A dialog that does not return 0 still reports success, and an error left over from an earlier call makes a later successful call report failure. Callers need the return value to reflect this call only.

Right now VisualizeList ends by returning whether ErrorMessage is null or whitespace. That value accumulates across calls, so the result is tied to the wrapper's history. When the COM dialog returns something other than 0, nothing is recorded, so the method returns true even though no vial data was copied back. After any earlier failure, every later call returns false, however it went. Clearing ErrorMessage at the start of each call would fix the second case but not the first, and it would discard error text that callers may still want to read.

Instead I'll keep a local succeeded flag. It starts false and is set only after the positions and types have been copied into the ref arrays. An exception still records ErrorMessage and leaves the flag false. In the test, the existing non-zero-result call, which is probably how the device is set up, should now return false and leave the arrays and tray untouched. Then I'll seed _errorMessage with an earlier error, set device.Result to 0, and check that the call returns true and the positions match the device's.